The ray entity still calls its own older set of helpers for registering itself, drawing dashed line types, rotating points, refreshing line weight and measuring its angle. Line, ConstLine and Ellipse now all go through one shared set of helpers for these jobs. The ray should use that same shared set, so all entities share one code path for drawing, rotation and angles. Its behaviour must not change: the ray draws the same dashed pattern, rotates to the same points, and its Angle property still returns radians rounded to 4 places.

Today RayLine registers itself through ogllcizgi(Me) at the end of its constructor. It refreshes line weight through an overload of the same name. Dashed drawing goes through ogllcizgipl, with oLS and oLSz set to 1 and 0 just before each call. Rotation uses ObjLib.rotate3dAA, and the Angle getter uses rotate2d. The sibling classes have already moved to InitEntity, UpdateEntityLineWeight, DrawLine with chy and chz, RotateVectorAxis and GetAngle. The ray is the outlier, so the same job is done by two sets of helpers that can drift apart.

The plan is a straight substitution, one helper at a time, keeping every argument as it is. The constructor calls InitEntity(Me) as its last statement, after all fields are set, the same way Line and ConstLine do. LineWeightUpdate calls UpdateEntityLineWeight(Me, _Layer, CInt(_LineWeight)). In kesiklicizgigenerate, drawalt and the print path, I set chy = 1 and chz = 0 right before calling DrawLine. The ztp-equals-zero fallback to 1 stays, so DrawLine never gets a zero scale. The far end still lies 10000 units past EndPt along the unit direction. I also update the comment that names the drawing routine. The print path uses the overload that takes Gr, pen1, Panpt and scale1, so I still need to check that DrawLine has that graphics overload with the same parameter order.

The Angle getter is the one spot where a plain rename would be wrong. Ellipse's comment says GetAngle returns degrees and that the caller converts to radians. The getter currently returns rotate2d's value, which its own comment marks as radians. So I multiply GetAngle's result by Math.PI / 180 before Math.Round(…, 4). Rounding must stay after the conversion. Rounding the degree value to 4 places and then converting would give a different, less even result. I also update the getter's comment so it says radians instead of naming the old helper. The existing caveat still holds: reading Angle and writing it back need not give the same direction.

Rotate and RotateEnd keep their structure. Points are taken relative to p1, rotated about EksenPt2 by Aci, and p1 is added back. The preview still uses the rotated EndPt only for direction and stores nothing until RotateEnd, which then calls BBoxupdate. Line and ConstLine call RotateVectorAxis with the same (vector, axis, angle) arguments, which suggests it takes Aci in the same unit rotate3dAA did. Still, I want to confirm that, because a degree/radian mismatch would silently rotate rays by the wrong amount.

Two more things need a look. First, whether chy and chz are really the state DrawLine reads in place of oLS and oLSz. If some other code still reads oLS, that value would go stale. Second, whether anything outside this class still calls ogllcizgi, ogllcizgipl or rotate2d, which decides whether those can be retired later. I am not removing them here.

A test should pin down Angle for known directions. A ray along +X should give 0, and one at 45 degrees should give 0.7854, which shows the conversion to radians and the rounding order. It should check that RotateEnd by a fixed angle about a fixed pivot gives the same StartPt and EndPt as before. It should also check that a dashed ray's pattern still reaches EndPt plus 10000 along the direction, and that a zero line-type scale product still draws with scale 1.